The project data class declares its rule collection through a redundant namespace alias, `sca.ObservableCollection`, even though `System.Collections.ObjectModel` is already imported directly. This is confusing to read and inconsistent with the rest of the code. I want plain type names used throughout, with no change in behaviour.

Right now the file imports `System.Collections.ObjectModel` twice. It has a plain using directive and also the alias `sca`. The `rules` field inside `Data` uses the alias, and so does the public `rules` property that returns `data.rules`. Nothing else in the hunks I'm touching appears to need the alias. Because the namespace is already imported, the unqualified `ObservableCollection<AuditRule>` resolves to the same type. I can drop the alias directive and write the short name in both places. The public property's type stays identical, so callers and any bindings to `rules` are unaffected.

I'd rather remove the alias than keep it and use it everywhere, because it adds nothing over the existing import. I still need to search the rest of the file for other `sca.` uses before deleting the directive, since any leftover would stop compiling. This is the same kind of tidy-up as the nearby removal of temporary locals. No new test is needed. The build succeeding and the existing rule-list behaviour staying the same is what matters.